Closing an inventory through the "InventoryClose" server process (the close action of screen 149) needs to work end to end. An inventory that still has uncounted positions must not be closable. The user should see a clear message that not all inventory positions have been counted yet. Once every position has a count, closing should book the counted quantities into the inventory's stock session and mark the inventory as closed. Inventories have to finish with correct stock, and a half-counted inventory must never be booked.

The test class already covers stock sessions. A nearby assertion checks that positions of session 9516 reach PosState=1 and that ProcessStockSessionMsg reports the count. The inventory close is the user-facing step that has to feed such a session, so I want it to go through the same ServerProcess entry points: gbStartServerProcess, gbProcessItems in a loop until bEnd, and gbCloseServerProcess. Its parameters come as the same XML the dialog sends. That XML carries cboInventoriesOpen for the inventory, cboValuation set to ValuationPrice, and an empty chkRemoveNegative.

The close should refuse to start while any tdInventoryPos row of the inventory has no BalanceCount. The error text should contain "noch nicht alle Inventurpositionen", so the user knows why the close is blocked. I put the check in the start phase and not in item processing. That way nothing is booked and no session is created for a partial inventory. Probably the server process start also writes a tsClientSysLocks entry with LockName='ServerProcess' and LockObjectID='InventoryClose'. A failed start may leave that lock behind, so the test clears it before retrying. Whether the start routine itself should release the lock on failure still needs a look.

When every position is counted, the start returns the number of items, which is one per position, so 1 for my single row. Processing books each counted quantity as a tdStockSessionPos row in the session named by tdInventory.StockSessionID, with TargetWarehouseID set to the position's warehouse. The close marks tdInventory.IsClosed as -1, the true value used in this database. Reusing the stock session machinery, instead of writing movements directly, keeps the valuation and negative-stock handling in one place. It also means the posting of the session follows the rules the other tests already cover.

Edge cases: StockSessionID may be empty when the close starts, so the process probably has to create the session and store its ID on the inventory before it adds positions. The test therefore reads the session ID after closing, not before. Checking BalanceSystem=0 against BalanceCount=6 cannot show whether the counted value or the difference from the system balance gets booked, since both come to 6. The test sums Quantity to 6 for that product and warehouse. Whether that sum is correct once a system balance is non-zero needs a separate decision.

The test should pin down several things. It should clean the session positions, inventory positions and inventory 9495 first, so reruns are stable. It should assert that the first start is refused with that message and then clear the errors and the lock. Then it sets the count, starts and expects lCount 1, processes all items, closes without errors, and checks IsClosed = -1 and the booked quantity of 6 in the inventory's session.